Several identifiers in the LEDShowCX source carry spelling mistakes, and they make the code harder to read and harder to search. In the toolbar localisation routine of this form, the local variable holding the language file reader is spelled pCultreInfo. Similar typos sit elsewhere, for example strFoneName, LoaclIPList / GetLoacalIPList, _PicAtuoZoom and SoureFrameBmp. The wanted result is that these names are spelled correctly, with no change in behaviour. The toolbar labels and tooltips must still come from the same language entries, and the reader must still be closed afterwards.

In this form, the region that localises the toolbar creates a CustomCultureInfo from ConstPara.AppLanguageFile. It reads //Language/DisplayFrom/Label1 through Label9 into toolStripButton1 through toolStripButton9. It copies each button's Text into its ToolTipText and then calls Close on the reader. The logic is correct. The only problem is that the local variable is named pCultreInfo. That is a misspelling of "Culture", and it shows up in a grep for the type name only by accident.

The variable is local to the method, so renaming it to pCultureInfo carries no risk outside this method. I rename every use inside the method: the constructor assignment, the nine GetElemName calls and the final Close. A missed occurrence would fail to compile rather than quietly misbehave. I leave the XPath strings untouched, including the odd "DisplayFrom" segment. They have to match keys in the language file, and changing them would break lookups. Any fix there would mean editing the language files together with the code, which belongs in a separate effort.

This is part of a wider typo sweep, so the same care applies elsewhere. Private fields such as _MoveBeforPos, _PicAtuoZoom and _CartPlayFram are confined to their class. GetLoacalIPList, however, is public static. Any caller in other files has to be updated in the same change, and I need to search the solution for it. GetSoureFrameBmp is renamed at its call site, so its definition has to change with it. ELemtoMovedowncsmi is a designer-generated control field, so its declaration and its event hookups in the designer file probably need the rename too. I should look at those files rather than assume.

No behaviour changes, so the main check is that the solution builds cleanly. After that, a quick run should confirm that the display form's toolbar still shows the localised labels and matching tooltips for each of the nine buttons. A test, if one exists for localisation, should pin down that each button's Text equals the value at its Label path and that ToolTipText mirrors Text.